In DisableExchange, the three buttons on the configure form that belong to the Exchange integration have unreadable member names. That makes the method hard to follow and hard to check against the form. They should have names that say what they are, with the method behaving exactly as before.

DisableExchange switches off the Exchange controls on mainConfigureForm. It disables cbxLorrenexDevicesList, three buttons, and the two data views, devDataView and locDataView. It then stops a timer before the flag is cleared. Three of those controls go by opaque names, 뻵뻪, 뻵뻫 and 뻵뻴. A reader can't tell which button is which, or that they are buttons at all. Other files are getting the same treatment: the app objects become skypeApp, exchangeApp, ciscoJabberCommApp and so on. So I'll rename these three to exchangeButton1, exchangeButton2 and exchangeButton3, using numbered names because their exact roles are still unclear to me.

This is a rename only. Each control keeps Enabled = false in the same order, and the timer still stops before the flag clears. The timer 뻵뻽 keeps its name for now. The field declarations, the designer code and any other references to these buttons must be renamed too, or the build breaks. I'll check for reflection or string-based lookups of the old names. A test should show that after DisableExchange all of these controls are disabled and the timer is stopped.